The roll management service for QLink never gets initialized on startup. Its handlers dereference services that Initialize fetches, so RenameRoll can fail. The service should take part in the registry's normal initialization so it is ready before renames arrive. It should also stop pulling in namespaces it no longer uses.

QLinkRollManagementService implements only IQLinkRollManagementService. Its own doc comment says Initialize must run before RenameRoll, because the handlers dereference the storage and production-state services it fetches. Nothing in the class signature marks it as something the registry should initialize, so that ordering depends on each caller remembering to do it. Declaring IInitializableService lets the registry's own startup pass call Initialize. That is better than having RenameRoll fetch services lazily on every call, and better than asking each caller to call Initialize. I still need to check that the existing Initialize matches the interface's signature, and whether the registry can call it twice.

While I'm in the file, I'm dropping the using directives for Brilato.Panels.MasterPanel, TubeContracts.Data, TubeSystem.DbAdapters and TubeUtilities. They appear unused, and the build will confirm that. The selection-flag aliases (NONE, ROLL, ORDER, ARTICLE) are going into the enum alongside this. A test should resolve the service through the registry and confirm that Initialize ran before the first RenameRoll, so the fetched services are non-null.